In the thesaurus dialog, clicking an entry in the result list copies it into the search box, but that triggers a new search. The list is then rebuilt and the clicked selection is lost. Picking an entry should fill the box and leave the list and its selection as they are.

Right now ListBox1SelectedIndexChanged assigns listBox1.SelectedItem.ToString() straight to textBox1.Text. That assignment raises TextChanged, and TextBox1TextChanged runs the search again, which probably repopulates listBox1 and throws away the selection the user just made. The existing comment even admits the re-run. The fix is to take TextBox1TextChanged off textBox1.TextChanged while the text is copied and put it back in a finally, so a failure cannot leave the box without its handler. I prefer this to a reentrancy flag checked inside TextBox1TextChanged because it keeps the change local to this one handler.

The outer catch stays the same: a cleared selection still gives a null SelectedItem, and the box is set to empty. But that fallback assignment happens after the handler is back on, so it does run the search. I should check that this is acceptable. A test should select an item and confirm that the list contents and SelectedIndex do not change and that the box holds the item's text. It should also confirm that typing afterwards still triggers the search.